In the scraper branch that handles the "配送の方法" (shipping method) title, the local variables are named as if they held a shipping price, though they hold the shipping method text. That misleads anyone reading or maintaining the code. Rename them to match their content, without changing behaviour.

When the title span at index spc reads "配送の方法", the code takes the body span at spc - 1. It turns CRLF into LF, splits on '\n' and '\r', and writes the first piece into dgvr.Cells[12]. The value is the shipping method, but the variables are called productShipPrice and productShipPriceArray. Someone could confuse this with real price handling elsewhere, or think column 12 holds a price. Whether column 12 is meant to hold the method is worth confirming in the grid setup.

I am only renaming, to shippingMethod and shippingMethodLines, because that fixes the confusion without touching the index arithmetic, the split logic or the cell target. The comment already describes the CRLF step and keeping only the first line, so it stays as it is. Nothing outside this block uses these locals, so nothing else changes. Any test only needs to confirm the output is the same as before: given "A\r\nB", cell 12 still gets "A".